Envelope XML migration can overwrite the wrong rows. The migration update matches envelopes by ZARFID, but the same ZARFID can appear under other branches and envelope types. Each migration step should touch only the one envelope row that was listed for migration.

GetToBeMigratedEnvelopes selects INCKEYNO, ZARFID, ZARFTIP and TIP for one branch (SUBE_KODU) and date range. MigrateZarf, though, filters only on ZARFID=@ZARFID. So migrating one listed envelope also writes XMLBYTES into every other row sharing that ZARFID, including rows from other branches or types that fall outside the selection. The listing already returns INCKEYNO, which singles out one row, so the update should key on INCKEYNO=@INCKEYNO. Adding ZARFTIP/TIP/SUBE_KODU conditions to the ZARFID match would be clumsier and still might not be unique. The caller that runs MigrateZarf probably binds @ZARFID today and needs a look so it binds @INCKEYNO from the listed row instead.

A test should pin that the statement ends with " WHERE INCKEYNO=@INCKEYNO", so a regression back to a ZARFID filter fails.